The countdown logic in missionclock stores the time spent since the clock started in a local called `diif`. The name is unclear and reads like a typo, which makes the remaining-time math harder to follow. Rename it so the mission timer code reads plainly. Displayed times and timeout behaviour must not change.

While `begin` is true, the update sets `curTime` from `Time.time` and subtracts `origtime`, putting the result in `diif`. If `f_time` is less than that value, it writes "0:00.00", sets `timeout` and returns. Otherwise it works out minutes, seconds and hundredths from `f_time - diif` and formats the seconds and hundredths with "D2" padding. The comments already describe this value as the time gone, for example "12.34 s gone". Calling it `elapsed` matches those comments and makes the subtraction read as remaining time.

This is a pure rename. I am not adding a `remaining` local to hold the repeated `f_time - elapsed`, because that would be a refactor beyond the rename. Every use of the name sits inside this method, so nothing elsewhere depends on it. The comparison, including the exact-equality case where the clock still formats 0:00.00 instead of timing out, and all the formatting stay the same. A test should check that the clock shows 1:17.66 when 12.34 s have passed out of 90, and that it times out once the elapsed time exceeds `f_time`.